Several test classes each keep their own private copies of the helpers that look up a GameObject by hierarchy path and read its Text or Image sprite name. The copies can drift apart, and one lookup skips the "no active" assertion. The tests should share one definition instead.

In this test class, the helpers Go, Text and Sprite are private static methods. Go calls GameObject.Find and asserts that the result is not null, with a "no active <path>" message. Text and Sprite read the Text component and the Image sprite name through Go. The same three methods appear word for word in another test class. A third class has its own Text that calls GameObject.Find directly with no assertion, so a missing object there fails with a null reference instead of a clear message. I want a single public static class holding these three helpers, and each test file pulls it in with a using static directive. That way the call sites stay exactly as they are, and I avoid a shared base class, which would tie together unrelated fixtures.

In this file I delete the local copies and add the using static line. Bar and Plus stay local because they depend on this class's Props constant. I make the same edit in the other two files. Fill in the HUD tests also stays local, since it is specific to that file. The third file's Text switches to the asserting version, so its failure message improves while passing behaviour stays the same. No new test is needed. The existing suites should still pass, and a missing path should now fail with the "no active" message everywhere.